In ItemList, the code that enables or disables the three item buttons (razer, unfreeze, bubble) sets its availability flag with a redundant conditional expression that yields true or false from a comparison that is already a boolean. It should be simplified for readability, and each slot's behaviour must stay exactly as it is now.

Right now each slot computes isAvail as `(count != 0) ? true : false` for HaveRazerCount, HaveUnFreezeCount and HaveBubbleCount. The ternary adds nothing, because the comparison already gives the bool. Assigning `count != 0` directly keeps the same condition, so any nonzero count, negative included, still makes the slot available. That matches the existing comment, which says negative counts enable the slot too. So I'm not changing the test to `> 0`, even though that might look more natural. That would be a behaviour change, and this is meant only as cleanup. The BoxCollider enabling and the SetState calls with Normal or Disabled stay the same.

The three blocks are clearly repetitive and could be folded into a loop or helper. I'm keeping the scope to the expression itself so it's easy to review. Nothing else in this file needs to change. A test, if one exists, should check that counts of zero, positive and negative each give the same collider and button state as before.